When the flying dragon lands, the ground dragon fight never starts on its own. The landing only clears the flying state, so the grounded phase is set by hand in tests. Landing should hand over to the ground dragon, and rising should take it back.

In the dragon script, both descent paths play "dragondescends", wait 2.5 seconds, and then clear StatesCS.dragonflying and dragonretreating. The first path is the one inside the retreat flow, and the second is sitdown. Neither one touches DragonFight.grounded. riseup only plays the rise animations, so it does not set dragonflying either. As a result, the flying and grounded states drift apart. Tests currently set StatesCS.dragonflying and DragonFight.grounded directly instead of letting the dragon drive them. My fix is to set grounded=true right where dragonflying is cleared after the 2.5 s wait, in both places. That way the camera keeps aiming during the descent, and the ground dragon only takes over once it has landed. riseup will also set dragonflying=true and grounded=false at its start, so the two flags stay mutually exclusive.

Tests should start the dragon through riseup and assert that it is flying and not grounded. After the descent, they should assert that it is grounded, not flying, and that dragonjy is on. The ground-dragon test should reach the grounded state by calling riseup and then sitdown, rather than forcing the flag. Other places that set either flag probably need a look so they don't fight these transitions.